The social feed plugin spells out the same literals in many places: its table names "SS_SNF_SocialFeed" and "SS_SNF_SocialNetwork", its system name, and its admin view paths. They live across the mapping, the migration, and several controllers. A rename or typo in one place quietly breaks the others, so each value should be defined once and shared.

The name-compatibility mapping's TableNames dictionary maps Domain.SocialFeed to "SS_SNF_SocialFeed" and SocialNetwork to "SS_SNF_SocialNetwork". The migration's Up and Down repeat those two strings. The admin controllers also repeat "ObneRia.Nop.Plugins.SocialFeed" in ManagePluginsAdminAuthorize and hard-code view names such as "List", "Create" and "Edit". If the mapping and the migration ever disagree on a table name, LinqToDB queries a table the migration never created. I'll put the plugin-wide values in one shared constants class, a Plugin class in an Infrastructure.Constants namespace. Admin view paths go into the existing Areas.Admin.Constants AdminViews class. Both the mapping and the migration will read table names from the shared class.

The values have to be compile-time constants, because attribute arguments require them. The strings must not change at all, since existing installs already have these table names. Any test should check that the mapping still returns exactly "SS_SNF_SocialFeed" and "SS_SNF_SocialNetwork" for the two types. Other files probably still hold the same literals and need a look.